The in-game level builder keeps its own copies of the Child, Label and Button scene-building helpers, and they are identical to the ones in LobbyLevel. Keep one shared set so both screens build their objects the same way and a fix needs making only once.

LobbyLevel and InGameLevel each hold a private static Child, Label and Button with the same bodies. Child makes a GameObject, parents it and sets its active state. Label adds a UILabel and, when a key is given, a UILocalize. Button attaches a ClickAction carrying the callback. Having two copies means any tweak to how labels are localised or buttons are wired has to be applied twice, and the copies can drift apart. The simplest fix is to keep the LobbyLevel versions, widen them from private to internal, and delete the copies in InGameLevel. InGameLevel then gets them through a using static directive, so calls such as Child(root, name) still resolve without edits.

A separate utility class would be a tidier home. That move is bigger, though, and LobbyLevel already holds the exact code. I need to check that InGameLevel declares nothing else named Child, Label or Button. A local member with one of those names would take precedence over the imported helper, and a near match could quietly pick the wrong overload. After that, I'll confirm the project compiles and that the in-game labels and buttons still get their UILocalize keys and ClickAction callbacks as before.